In the overworld level selector, the flag that marks the last level of each world (1.10, 2.8, 3.10) is named as if it disables time trials. In fact it controls whether collectables are hidden and a trophy is shown. The misleading name and comment make this logic easy to misread. The flag should be renamed and its comment rewritten to describe what it actually controls, with no change in behaviour.

Right now `timetrialsDisabled` is true for "1.10", "2.8" and "3.10". In the code I'm touching it is read twice. If `!hasCollectables || timetrialsDisabled`, the "collectables" child gets destroyed. If `hasCollectables && timetrialsDisabled`, the trophy logic runs, and the trophy survives once at least one secret is collected. In both places it is really asking "is this a world's final level?" The comment also says these levels never show a time trial, but these reads only deal with collectables and the trophy. I'd need to check the rest of the file before claiming anything else about time trials.

I'll rename it to `isWorldFinale` and reword the comment to say these are the last level of each world and show a trophy instead of collectables. I'm keeping the hardcoded string comparison, since moving the level list elsewhere goes beyond a rename. I still need to confirm every remaining use of the old name in this file gets updated. A quick check should show that collectables and trophy visibility on those three levels stay exactly as before.